During a FastDAQ capture and readout, the status label and progress bar are written directly from the background acquisition code, which WinForms does not allow from a non-UI thread. This risks cross-thread exceptions or erratic display. Page-by-page status, progress and the final status should update reliably on the UI thread while reading runs in the background.

The page-reading loop sets StatusLabel.Text to the variable name and page number and sets FastDAQProgressBar.Value from page and dataPages. After the loop it sets StatusLabel.Text to the final status. All of this runs on whatever thread calls it. The comments say the method can run off the UI thread, with cancellation honoured only in that case, so these writes are cross-thread control access. The acquisition loop in the other file already posts its Enabled changes through BeginInvoke. I'm applying the same pattern there to its StatusLabel and RunStopButton text writes.

I'm using BeginInvoke rather than Invoke so the reader never blocks waiting on the UI. That means the loop variables must not be captured, because the page counter keeps advancing before the delegate runs. So I compute pageText and progress into locals first and capture those. The dataPages != 0 guard still protects the division. When the method is called on the UI thread, BeginInvoke just queues the update. A test should run a readout on a worker thread and check that it finishes without a cross-thread exception, and that the label ends on the final status.